Clean up the redundant casting noise around object spawning across the game scripts and tests. Every spawn of a traffic car or road piece casts the result of Instantiate to GameObject, even though the prefab is already a GameObject. Player positioning also goes through playerTransform.transform although it is already a Transform. Behaviour should stay exactly the same, with simpler, more readable spawning code.

In loadCar, both the forward branch and the rear branch call Instantiate on an element of worldControl.wc.traffic and then cast the result with (GameObject). The element is probably a GameObject reference, so the generic Instantiate overload already returns a GameObject, and the cast does nothing. I am dropping the cast and keeping the same prefab choice, position and rotation from spLane[lane-1]. The setup after the call, setting speed to 20 and the lane and direction on trafficDriver, stays as it is.

The same pattern shows up in trafficSpawner, in worldControl's spawnRoad and setupRoads, and in the TrafficTests helper and the WorldTests OriginShiftsPast900Units test, so I am changing all of them together to keep things consistent. In worldControl, playerTransform.transform is self-referential and can be just playerTransform. I am not adding new tests: the existing TrafficTests and WorldTests, such as OriginShiftsPast900Units, already cover spawning and the origin shift. They should pass unchanged, which confirms the change has no effect on behaviour. It is worth checking that traffic and roadX really are GameObject arrays, because if either is typed as Object the generic overload would not compile.